Topic titles that contain a double quote do not survive a round trip. If a page is written with a title like React: "State", reading it back gives the title with backslashes still in front of the quotes. The same happens in list_topics. A title should read back exactly as it was written, so that tools and users see the real name and not the escaped form.

Frontmatter.Parse takes the surrounding double quotes off a value but leaves the escapes that EscapeYaml added on write. Its own comment says this: a title with a quote reads back with its backslash. So a title containing a quote comes back with a backslash before each quote, and a title containing a backslash comes back with that backslash doubled. Removing the escaping on write is not an option, because a bare quote inside a quoted YAML value would break the value. The fix belongs in the parser, which should undo exactly what EscapeYaml does, and only when the value was quoted.

I undo the escaped quote first and the doubled backslash second. I should check that this order is right for every input EscapeYaml can produce, such as a title that ends in a backslash, because applying the two replacements in sequence has to be a true inverse for all inputs. I should also check that EscapeYaml escapes only those two characters. Unquoted values stay as they are. The existing McpToolTests round trip should use a title with embedded quotes, React: "State", and pin three things: the title Frontmatter.Parse returns, that the template is still topic, and the line list_topics prints, which should show the quotes plainly.